Subversion connections cannot be used end to end. Testing an HTTPS Subversion URL, or cleaning its repository path, fails with "Protocol not yet supported", even though HTTPS is the protocol these connections are meant to use. Committing objects to Subversion also does not run the way commits for other version control systems do: it should show changes against the repository, let the user pick files and write a message, then create the revision. Cancel should stop the commit, and temporary files should never be left behind, whether the commit succeeds, fails or is cancelled.

Right now TestConnection and CleanRepoPath both check the protocol against ConnectionInfo.Protocol_Type.Rest. Any other value returns a failed TestResponse carrying NotImplementedException, or throws it. Subversion connections reach this class as HTTPS, so a valid Subversion URL is turned away before a session is ever opened. The fix is to compare against HTTPS in both places and keep the doc comment in step. The behaviour for every other protocol stays the same: a failed response from TestConnection, an exception from CleanRepoPath.

The second problem is cancellation. _commitCancellationTokenForSubversion is read by Subversion_Cancel and inside the commit loops, but nothing in this class ever assigns it. Its own comment says as much. It therefore holds default(CancellationToken), which can never be cancelled, so pressing Cancel in the progress window has no effect on a running Subversion commit. StartCommitProgress returns the progress form's token, so I will store that token in the field at the very start of the commit. After that, the loops and the Subversion cancel callback watch the same token that the window cancels.

For the commit itself I am overriding CommitAsync and following the steps the shared helpers already provide. ApplyExclusions runs on a background task. CheckOut fills a temporary checkout at _connectionInfo.GetCheckoutPath(). LoadScriptsFromDatabase comes next. FindChangesInDirectory then compares that directory against GetVcsFileObjects. GetLogMessage shows the message dialog and returns the files the user picked. Those files go to CommitWithoutCheckout together with _session, so the new revision is built directly through the remote session rather than by committing a working copy. The code offers the other route of treating the checkout as a working copy and committing it, but CommitWithoutCheckout already exists and keeps the temporary directory disposable. Once the commit succeeds I report Complete and call Settings.RecordCommit.

Several edge cases need care. If nothing has changed, the method reports "Object(s) unchanged; operation aborted" as Info and returns early. The finally block still runs in that case, so DeleteCheckoutDirectory always executes, including on success, on error and on cancel. OperationAbortedException ends the progress with its own AbortType. OperationCanceledException, which the token-aware Task.Run calls and the commit loops can raise, ends it as Cancel. Any other exception is logged under "Subversion.CommitAsync", shown via progress.Error and reported as Error. I put the abort and cancel handlers ahead of the general one so they are not caught as errors. The token handed to Task.Run only stops work that has not yet started; stopping a commit already in progress depends on the loops reading the field, which is why the assignment matters.

In TestConnection I am also changing new TestResponse(false) and new TestResponse(true) to pass null as the exception explicitly, so every call uses the two-argument form. I still need to check whether a single-argument constructor remains anywhere and whether other callers depend on it. I should also confirm that the connection dialogs offer HTTPS as a choice for Subversion, and find out whether anything else still passes Rest for Subversion.

Tests should pin down the following. TestConnection with HTTPS gets past the protocol guard. Any other protocol returns a failed response whose exception is NotImplementedException, without throwing. CleanRepoPath throws for protocols other than HTTPS. For CommitAsync: when there are no changes, the result is Info and the checkout directory is deleted. Cancelling through the progress form ends as Cancel and the directory is still removed. A failure inside CommitWithoutCheckout ends as Error with the message shown. Cancellation should also show that the field really holds the form's token while the commit runs.